The router information page, and the dialogs shown over the panel, ignore the app's right-to-left layout, so they stay left-to-right when an RTL language is in use. The information page should also keep following theme changes whenever it is on screen, not only on its first showing.

The panel's frames do not pass their resources or flow direction down to their content. RouterInforPg already handles themes itself. Its constructor calls SetTheme with MainPage.g_ThemeId, subscribes to ThemeChangeEvent, and unsubscribes on Unloaded. The constructor comment assumes each visit builds a new page. If the same instance is unloaded and then loaded again, it has lost its subscription and stops following the theme. Flow direction is never applied at all. So I set FlowDirection from MainPage.g_FlowDirect in the constructor, and I do the same in the dialogs that build their own theme dictionary.

I move SetTheme and the subscription into what is probably the page's load handler. That pairs them with the Unloaded unsubscribe, so every load re-subscribes. Both calls go before the early return when no router is online, so the theme still applies then. Loaded might fire twice without an Unloaded between, which would add the handler twice. That still needs a look. Tests should cover an RTL language on this page and its dialogs, a theme change while the page is shown, and a theme change after leaving and returning.